On a stock transfer, a user should be able to despatch only some of its lines. For a serial-tracked item, they pick it, pack it, and then select the packed line on the despatch tab by scanning its serial number before choosing Despatch Selected Items. That flow needs to work end to end. The user should be warned that the transfer is only part-despatched and then see it despatched. The despatched line must carry the scanned serial, and other stock must not be disturbed. Today nothing covers this path, so a regression would go unnoticed.

The transfer tests exercise whole transfers, but not a part-despatch where the line is chosen on the despatch tab by scanning a serial rather than an item barcode. Serial scans there probably go through barcode-lookup code much like the SOP pack screen. That code currently falls back to matching a line whose item code equals the barcode's stock code, even when that code is empty. I'm tightening the SOP side so an empty stock code never matches. The transfer despatch scan handling still needs a look to confirm a serial selects the right line and doesn't fall through to an unrelated one.

The existing seed has no serial-tracked line on ST-0001, so I'm giving TransferJobTests a constructor that seeds one through the base seed hook. It adds a drill (stock item 3) on header 1 with quantity 1 and nothing despatched yet. It also adds a matching allocation referencing ST-0001 from bin item 7, which is SN-1003 in B-01-01. Seeding in the test keeps the shared fixture unchanged for other tests.

The test picks and packs only the drill, scans SN-1003 on the despatch tab and despatches selected. It then pins several things. The part-despatch prompt text must appear, because other lines stay unpacked. The "Stock Transfer ST-0001 Despatched" message must show. The single line returned by GetStockTransferLines must list exactly one traceable item, SN-1003. Stock item 2 in A-01-02 must stand at 15, so despatching the drill is seen not to move that stock.